Some removable storage is never picked up when it is inserted. Device notifications whose name starts with a leading backslash, or that report the card as "Storage Card", get ignored, so the app never reacts to those cards. All of these should be recognised, with the usual card names still matched regardless of case.

Today deviceMonitor_DeviceNotification checks e.DeviceName against only two prefixes, "USB Hard Disk" and "SDMemory", ignoring case, and drops every other notification. A name that arrives with a leading "\\" fails StartsWith even when the rest matches. A card mounted as "Storage Card" is rejected outright. In both cases the attach and detach handling inside the branch is never reached.

I'll strip leading backslashes with TrimStart('\\') into a local cardName, keep the OrdinalIgnoreCase comparisons, and add "Storage Card" as a third prefix. I'm not switching to a looser rule such as Contains, because that would start accepting unrelated devices. The branch body still reads e.DeviceAttached, so it is probably fine, but whether the rest of the body uses the raw e.DeviceName needs a look. Tests should cover "\\Storage Card", "SDMemory" with no backslash, mixed-case names, and an unrelated name that must still be ignored.